When loading a treatment program from the table view fails because of an IndexOutOfRangeException while reading or converting the rows, nothing happens. No event is raised and the user gets no hint why. The user should see the error message, so a failed load is no longer mistaken for success.

Today loadTreatmentProgram returns early when no one is subscribed to ApplyTreatmentProgram. Otherwise it reads and converts the rows into actions and raises ApplyTreatmentProgram with a TreatmentEventArgs. An IndexOutOfRangeException anywhere in that try block goes into an empty catch. The program is silently not applied, and the comment above the method describes exactly that swallowing. I want to keep the catch narrow, so other exceptions still propagate as before. Inside it I show e.Message in a MessageBox. No event is raised in that case either, and the comment should now say the exception is shown rather than swallowed. Widening the catch or rethrowing would change behaviour beyond what is needed. A message box matches how the startup code reports failures, which now also shows messages for exceptions other than type load failures.

MessageBox has to resolve here, so I'll check that System.Windows.Forms is imported in this file. Testing a modal box is awkward, so mainly I'd confirm that a malformed row still raises no event.